The web client's model code no longer compiles. In this file, references to the flow search result types do not resolve, and neither does the JSON-to-attribute encoding call. The project needs to build again, and the serialized attribute JSON must come out exactly as it did before.

The serializing helper writes the object into a StringBuilder through a Newtonsoft JsonSerializer. It then calls `AttributeJson()` as an extension method on the resulting string. The compiler probably cannot bind that call. Most likely `AttributeJson` on `AngularSafeHtml` is an ordinary static method rather than an extension, or its extension form is not in scope here. I will call `AngularSafeHtml.AttributeJson(sb.ToString())` directly. That uses the same helper on the same input, so the output should not change. I could make the helper a true extension instead, but that edits a shared type other callers depend on, and the direct call keeps the fix local.

`FlowSearchResult` is a nested namespace under `Api.v4`, as the controller's import shows. Importing `Api.v4` does not bring nested namespaces into scope, so short references like `FlowSearchResult.X` probably fail to resolve. An alias pointing at that namespace fixes this without rewriting every use. The sibling model files get the same alias.

A test should check that attribute JSON for a sample object, including quotes and special characters, matches the previous encoding.